Looking up localized strings goes by two names today. This UI file calls `Localizer.Get`, while other desktop code calls `Localizer.Translate`. Anyone reading or searching for where user-facing text is localized has to know both names, and the split makes a future rename or audit of UI text harder. The codebase should use a single, consistently named lookup everywhere: `Localizer.GetText`. The behaviour of every call (keys, argument shapes, results) should stay exactly as it is. Only the name used at call sites changes, so translations keep resolving the same way.

This file builds the thought editor UI. It calls `Localizer.Get` in many places. It sets the initial `_typeButtonText` and `_tagsButtonText` fields, fills the title argument when constructing `TypePopup` and `TagsPopup`, and passes text to `popup.ShowMessage` when a search is empty or a choice is rejected. It also sets `Editor.Placeholder` depending on whether `_kind` is `ThoughtKind.Type` or `ThoughtKind.Tag`, builds the `NoticeLabel` text, and chooses the focus message `msg` in the `switch (_kind)`, appending an extra localized part when `expanded == true`. Every one of these calls passes a single key, produced by `Decode(...)` or `Unscramble(...)`, and uses the returned string.

The problem is only naming. Other desktop files reach the same service through `Localizer.Translate`, usually with the extra arguments `0, false` or an argument array. One other desktop file also uses `Localizer.Get` with those same extra arguments. Two spellings of one concept make the code harder to read and grep. I want to settle on `Localizer.GetText` across the project and move every call site over in one sweep.

I could keep `Get` and rename `Translate` to it, or the reverse. I am choosing neither, because `GetText` states what the method returns and lines up with the common gettext convention. It also doesn't collide with generic `Get` members elsewhere. I am not adding a wrapper or keeping the old names as forwarding aliases, because that would just keep the inconsistency alive. A clean rename means the compiler flags any call site I miss.

In this file the edit is mechanical. I replace `Localizer.Get(` with `Localizer.GetText(` and leave the key expressions exactly as they are, including the odd-looking arguments to `Decode` and `Unscramble` and the empty-string ones. I don't touch the concatenation in the expanded branch, which joins `msg`, an `Unscramble` literal, and a second localized string. The `switch` keeps its `default:` label falling into `ThoughtKind.Normal`, and the lambdas around `_typePopup.ItemActivated` and `_tagsPopup.ItemActivated` are unaffected. The field initializers on `_typeButtonText` and `_tagsButtonText` call a static method, so the rename does not change their meaning.

Elsewhere, the calls to `Translate` and `Get` that pass `(key, 0, false)`, `(key, string[])` or `(key, 1, string[])` need the same rename. `Localizer` itself has to expose `GetText` with every overload those sites rely on: single-argument, with count and flag, and with format arguments. Whether `Get` and `Translate` differ in any subtle way, such as defaults for the second and third parameters, still needs a look in `Localizer`. If they do, the merged overloads must keep each old behaviour, and I may need to pass explicit arguments at the single-argument sites here rather than rely on defaults.

For tests, the main guarantee is that the solution builds with no remaining references to `Localizer.Get` or `Localizer.Translate`. Beyond that, a unit test on `Localizer` should check that `GetText` returns the same string the old methods did, for the same key, both with the single-argument form and with the `0, false` form. It should also check that the format-argument overload substitutes values as before. A quick manual pass over the thought editor should confirm that the placeholder, the popup titles and the empty-search message still show translated text.